Every test class in the suite carries its own copy of the same plumbing: casting player 0 to the sample controller, looking actors up by name, checking whether the player is dying, resetting the GameData singleton, and pressing through the title, main list and level select to reach a level. The copies have started to drift; this file even walks the actor table by hand instead of asking the world. I want that plumbing to live once in the shared test driver, with each test class using it, so a change to the menu flow or lookups is made in one place.

This test class keeps a static Player property that casts World.GetPlayer(0) to SamplePlayerController. It also keeps a private Find that loops over World.Actors.Values comparing names, and a menu walk written out twice. OpenLevelProto2 presses Start, A, DPadRight and A, waits half a second, then asserts the map is LevelProto2. The level-select test presses Start, A and DPadRight before holding A for the loading screen. Kill moves the pawn down to Y -7990, waits, and checks IsInState(EName.NAME_DYING). The scripting and mechanics test classes have their own Player, Find<T>, Dying, ResetGameData and Play, which differ in small ways, so the same idea is written several times.

The shared GameDriver is the natural home, since every test already holds one as m_Driver. I am giving it Player, Dying and a generic Find<T> that goes through World.FindActor. It also gets a static ResetGameData that swaps the private m_DefaultInstance field for a fresh instance, and ToLevelSelect(levelIndex), which presses Start, A, then DPadRight levelIndex − 1 times. It also needs an OpenLevel that finishes the walk and lets the level settle, plus a Play(map) for the classes that open levels by name. I considered a shared base test class instead. But the driver is already what tests talk to, and putting the helpers there keeps them next to Press, Hold and Seconds, which they are built on.

In this file the index passed is 2 because LevelProto2 sits one step right of where the level select opens. ToLevelSelect(2) runs its loop once, so the button sequence is the same as before. OpenLevelProto2 becomes OpenLevel(2) followed by the map assertion. OpenLevel still needs a look to confirm it presses A and waits long enough for the map switch that the assertion expects; the old code waited 0.5 seconds. The level-select test keeps its own Hold(Buttons.A, 1) after ToLevelSelect(2), because it is checking the loading screen and must not go through the helper that settles into the level.

Since Player now lives on the instance m_Driver, MovePawnTo can no longer be static. Every other Player use in this file becomes m_Driver.Player. Kill's dying check becomes m_Driver.Dying, which is the same state test. The local World property stays, because the tests still read World.CurrentMap and set World.RequestOpenMap. The old hand-rolled Find goes away in favour of m_Driver.Find<Actor>. One edge case matters here. The old loop returned the first match by Name or null, and I am relying on FindActor doing the same. That is probably true for unique names like Exit, CheckpointNode and Robot. Whether FindActor matches on the same name, and what it returns for a missing one, still needs a look. The cast in Find<T> will also throw on a wrong type, where the old code returned a plain Actor; that is fine for tests.

The other test classes change with this one. The scripting and mechanics classes drop their copies, call GameDriver.ResetGameData in the constructor and Dispose, and create the driver once in the constructor, so m_Driver can be readonly and Dispose needs no null check. Their Play calls become m_Driver.Play, and any reflection or Linq imports they no longer use can go.

Nothing new is being tested. The proof is that every existing test passes unchanged, especially the ones here that check exact positions. The checkpoint X equality and the Y staying near zero after a restart show the pawn and actor lookups still resolve to the same objects. The per-map loop asserting an R1RobotPawn named Robot shows Find<Actor> still finds it after each map switch.